The rename dialog for layers still calls the old Quadcept-named module and the old `ResourceLookup` resource class. The product has moved to Renrano naming and the `LM` resource class, so this call site no longer matches. It should use the current names and keep the same behaviour.

`ShowNameInputDialog` builds an input dialog through `Renrano.Interface.QuadceptModule.UIDialog.CreateInputDialog`. It passes a prompt formatted from `ResourceLookup.Message.TheNameToBeRenamed` with `defaultValue`, a caption from `ResourceLookup.String.__Layer___name`, and `true`. It returns `dialog.Text` when `ShowDialog()` yields true. Across the project the module is becoming `RenranoModule`, windows are becoming `RenranoWindow`, and resources are reached through `LM`. These references have to follow, or this file no longer compiles. I'm changing only the qualifiers and leaving the message keys, the `.F(defaultValue)` formatting, the `true` argument and the null-as-cancel handling as they are.

I could switch to a `using static` import like some other dialogs do. Fully qualifying keeps this edit minimal and clear. The `Schematic.Block` using probably serves nothing here anymore, so I'm dropping it, but the build should confirm that. A test should pin down that confirming returns the typed text, and that cancel or a null result does not.